On the income receipts page, a new receipt (opened at id 0) can be saved and then saved again without leaving the page. Today the second save is treated as another new receipt rather than an update, so editing the justification and saving again leaves a duplicate in the database. Saving a second time should update the receipt just created: the user should see the "updated" message instead of a second "created" one, and exactly one receipt should exist, carrying the latest values. This matters because users routinely correct a receipt right after saving it.

The detail component decides how the form behaves through GetFormState. Its first rule treats a route ApodeixhId of 0 as New, whatever the model says, and the save path probably branches on that state to choose between create and update. After the first save the model gains a real Id, but the route parameter is still 0. GetFormState therefore keeps answering New, and the second press of Αποθήκευση creates another receipt instead of updating the one just stored.

My fix is to make the New rule also require an unsaved model: ApodeixhId == 0 and Model.Id <= 0. Once the first save assigns an Id, the state falls through to the later rules and becomes Edit, or ReadOnly for invalid or cancelling receipts and for those linked to a Grammatio with an id above 0. I could instead navigate to the saved receipt's own route after creation. But that reloads the page and drops the user's context, and it leaves GetFormState wrong for any code path that saves without navigating. Checking the model keeps the decision in one place. I also update the summary comment so that "id of 0 is always New" no longer overstates things.

I need to check the edge cases. A freshly opened page has Model.Id at 0 or below, so it still starts in New, including when the model says invalid, as the comment requires. After the first save the ReadOnly checks now apply, which is right, because the stored receipt is real. I should also confirm that nothing else compares ApodeixhId to 0 to mean "new" in the save path. If something does, it needs the same model check.

The test path also touches the debtor set from charges. When a receipt is built from selected χρεώσεις, the component loads the debtor and assigns OfeilethsModel directly. It does not go through OnOfeilethsChanged, so the side effects the normal debtor change runs are probably skipped. I'll call OnOfeilethsChanged there as well. The OnSeiraChanged call in the series setup now takes no argument. I need to look at its definition to be sure it reads Model.SeiraId itself after Model.SeiraId is assigned.

The test drives the real flow. It stores an employee, a receipt series, a debtor and a triplotipo with one line. It opens /esoda/apodeixeis/0, finds the debtor by name and waits for its code to appear. It adds the line through the Παραστατικό window, chooses Μετρητά, then saves twice with different Aitiologia texts. It expects the "δημιουργήθηκε" toast the first time and "ενημερώθηκε" the second. Finally it reads the receipts from the back end and asserts that exactly one exists and that it holds the second text, which pins down both the state change and the absence of a duplicate.